When element type 94 is in use, the link-generation loop overrides the link range and applies its own even/odd alternation no matter which link index the caller asked for. A request for a specific link comes out wrong. The element-94 alternation should apply only when no particular link is selected (intLinkNo is 0). A specific request should follow the normal path.

Right now, whenever plDoc.m_intElement94 == 1, the code sets link1 to 0 and picks the range from the parity of depth1 + i. Inside the k loop it then uses the k % 2 alternation when depth1 + i is even. None of that looks at intLinkNo. So when intLinkNo names a specific link (probably nonzero means a single link), the element-94 branch overwrites the range that was set for that link. The same gating is missing inside the loop, so even a correct range would still get the alternating treatment.

I'll add intLinkNo == 0 to both element-94 conditions, the range setup and the per-k check, so the two stay consistent. Gating only one of them would leave link1 and link2 and the inner logic disagreeing. Another option is to restructure how link1 and link2 are computed, but that touches more code than needed. A test should check that with element 94 on and intLinkNo == 0 the alternating pattern for even and odd depth1 + i is unchanged. It should also check that with a nonzero intLinkNo, only the requested link is processed the normal way.